When the database folder is changed in settings, the bible, note, image, time and streams background editors are pointed at it, but the video background editor is not. It keeps using a stale folder. Changing the database location should update the video background editor like the others, so video backgrounds load from and save to the chosen database.

In this file there are two places that push txtBx_dbLocation.Text into the background editors' DatabaseFolder. The first is a block that is followed by a comment about reloading the Bible list. The second is a nested block that then calls initBibles(). Both set backgroundEditor_bible, _note, _image, _time and _streams. Neither touches backgroundEditor_video, which probably keeps whatever folder it had at startup. The fix is to add backgroundEditor_video to both sequences, right after the image editor. The other file with the same pattern needs the same addition so every path stays consistent.

I could fold these repeated assignments into one helper that loops over all editors, and that would stop this kind of omission from happening again. But the existing code lists each editor explicitly in several places, so I'll match that pattern and keep the change small. A test should check that after changing the database location, backgroundEditor_video.DatabaseFolder equals the new text on both code paths.